Video tiles in the meeting window cannot be fully managed from outside. A tile cannot be created for a given parent window. Its stream state can be read but not written, so the manager cannot mark a tile as received, muted or destroyed. Calling HideWindowControl does nothing, so mute notices and name labels stay on screen over tiles that should be bare. Make these work so the manager can build, update and tidy its tiles.

Today VideoWindow keeps its stream state in `_streamState`, but `StreamState` has only a getter. The only writable state is the public `LastStreamState` field, and its comment says it is separate from StreamState. The overlay members (`_videoMute`, `_voiceMute`, `_videovoiceMute`) and the name label `_videoLabel` are held on the tile. Yet `HideWindowControl` has an empty body, so asking a tile to drop its overlays leaves them floating. I also need a simple way to make a tile bound to a parent `Window`, because the manager builds tiles for its `parentWindow`.

I will add a constructor that takes the parent, stores it in `_parent`, and gives the tile a fresh empty `Border`. I deliberately do not create the overlay windows there. Whoever shows an overlay creates it and positions it over the parent or its placement target. Creating them eagerly would spawn hidden top-level windows for every tile, and most tiles never need them. I will give `StreamState` a setter so the manager can assign values such as Received, VideoMute, VoiceMute or Destroyed directly. I will also drop the "no setter" remark from the `LastStreamState` comment, which stays a separate field.

Because overlays are created lazily, any of them may still be null when `HideWindowControl` runs. So I hide each one only if it exists, and I leave the video border alone. A test should check three things: calling `HideWindowControl` on a freshly constructed tile does not throw; after overlays and the label are shown, one call hides all of them; and a value written to `StreamState` reads back without changing `LastStreamState`. The manager code that builds and tidies tiles still needs a look to make sure it uses these members.